Starting the simulation fails when the main RAPID module file does not exist at its expected path. The program hash is computed on every start, before any check on whether RAPID needs reloading, and the hashing step throws on a missing file. A missing module should not crash start-up. The simulator should go on, treat the program as having no known hash, and let the normal reload logic decide what to do.

In Start, VCSimulator.CurrentProgramHashCode is assigned from VCSimulator.ComputeHash(GetAbsolutePathOfMainRapidModule()) unconditionally, before NeedReloadRapid is consulted. ComputeHash opens the path with a FileStream in FileMode.Open, which throws when the file is absent. Its own comment admits this and says Start calls it before any reload check. So a station without a generated main module cannot even begin. I'll guard the call site with System.IO.File.Exists and store null when the file is missing. That leaves ComputeHash a pure hashing routine. I could instead catch inside ComputeHash or return null there, but swallowing IO errors would hide real failures such as locked or unreadable files. A plain existence check states the intent more clearly. I'll update the ComputeHash comment to say Start now checks that the file exists first.

There is a race if the file disappears between the check and the open. It would still throw, which I accept. NeedReloadRapid and anything that compares CurrentProgramHashCode probably need a look to confirm they cope with null, most likely by treating it as "reload needed". The Process.Common using appears unused here, so I'll drop it. A test should start the simulation with no main module present and assert that it does not throw and that the hash is null. A second test should assert that an existing file still produces the same hash as before.